The SDK enum members for electronic-invoice values have been renamed to descriptive Italian names. This file still uses the old VAT-chargeability names (Immediata, Differita, ScissioneDeiPagamenti) in the list it builds for the I/D/S codes, so it no longer compiles against the updated SDK. The list needs to keep working with the same codes and labels.

The method fills theListaEsigibilitaIVA with three pairs. The keys "I", "D" and "S" each get a label from DatiRiepilogo.InfoEsigibilitaIVA, called with a member of DatiRiepilogo.EsigibilitaIVA. In the SDK those members are now IVAaEsigibilitaImmediata, IVAaEsigibilitaDifferita and ScissionePagamenti. The old identifiers no longer resolve, so the code has to point at the new ones. A sibling class fills the same kind of list and is moving to the same names. Other code that uses transmission formats, payment conditions and UpdateResult is being updated alongside this.

I am only swapping the enum member names. The keys and the order stay as they are, so whatever consumes this list, probably a combo or lookup keyed on those codes, sees the same data. I am not adding mappings or aliases: the enum is the reference and the description comes from InfoEsigibilitaIVA. A check should confirm that the method still returns true and that each of I, D and S maps to the description for the matching member.